The test fixture works out where the configurator's package files live by rewriting the test assembly's base directory, but it still points at the old "001_EvlaLinConfigurator" folder. The project folder is now "EvlaLinConfigurator", so the tests should find the package there again.

Right now PackageFolder takes AppDomain.CurrentDomain.BaseDirectory and swaps the segment built by Path.Combine("tests", "EvlaLinConfigurator.Tests") for "001_EvlaLinConfigurator". That assumes the production project sits in a folder with that numeric prefix. Since the folder is now plain "EvlaLinConfigurator", the rewritten path probably points at a folder that no longer exists. Any config loading that reads from PackageFolder would then find nothing or throw. The simplest fix is to change the replacement string to "EvlaLinConfigurator" and leave the string-replace approach alone. Rewriting the path discovery, for example walking up to the solution root, would be a bigger change than this rename needs.

One edge case: Replace only acts if the base directory really contains "tests" followed by "EvlaLinConfigurator.Tests". If the test project moves too, this still fails silently and hands back the test output folder. I still need to check the other places that mention the old "001_" name, such as project references, solution entries and build scripts. A useful check is that PackageFolder exists and contains the expected config files.